A few helpers in the utilities class are harder to read than they need to be. The struct-from-bytes helper calls its unmanaged buffer pointer `i`, which reads like a loop counter. The serial-number helpers put their bit results into a throwaway variable, and in `GetSerialNumber` that variable is named `stype` even though the value is a serial, not a type. Clean these up so the intent is obvious and behaviour stays identical.

The byte-array-to-struct helper allocates an unmanaged buffer with AllocHGlobal, copies the array into it, and calls PtrToStructure. The FreeHGlobal call sits in a finally block so the buffer is released even when the copy throws. The pointer is held in a variable named `i`. I'm renaming it to `structPtr` so it's clear it is a native pointer and not an index. The try/finally structure and the existing comments stay as they are.

In the serial-number region, `GetAUType` shifts the full serial right by 24 bits and casts the result to AUType. `GetSerialNumber` masks the full serial with 0xFFFFFF. Both store the intermediate in a local called `stype`, which is wrong for the serial case, so I'll return the expressions directly. The cast in `GetAUType` needs parentheses around the shift so it applies to the shifted value, which gives the same result as before. A test should confirm the documented example: 0x05ABCDEF gives type 5 and serial 0xABCDEF. It should also check that a too-short array still throws from the struct helper. These are local renames, so no callers need to change.